Class names coming from the school-management database show only the bare designation, such as "B", even when the caller asks for the year to be included. Validation reports and timetable events should show names like "7.º B" so classes from different years can be told apart.

Today NomesTurmas takes a comAno flag but never uses it. It selects only PK_Turma and Designacao from M_Turma and appends the suffix, so HashNomesTurmas and HashNomesTurmasProfissional ignore both comAno and the separator. The validation test expects "B" for the class without an ME code, and the timetable test expects "Matemática#A". I want the year prefix to come from the SQL, through a LEFT JOIN to the year-name table on FK_Ano. A LEFT JOIN keeps classes that have no matching year. For regular classes the prefix is NomeAbreviadoParaTurma from the Ident database. For professional classes it is either the designation plus "º Ano", or FK_Ano minus 13 when anoCurricular123 is set.

When the year comes back empty, the name stays the bare designation with no separator. I'm not sure the `as string` check will treat a DBNull year as empty, so that needs a look. The tests should pin the combined names "7.º B" and "Matemática#7.º A".